The generic HDF5 reader gives wrong results for two kinds of datasets. For a two-dimensional dataset, the row count and the rows read back do not match the number of elements, so a 3×2 matrix is not read as six values. Fixed-length strings, both plain and inside compound records, can come back with their NUL padding still attached, and an empty fixed-length string is not trimmed at all. Callers should get exactly one value per element and clean strings with no padding. Tests should cover these cases so they stay fixed.

Two helpers in the HDF5 reader cause these bugs. `CalculateCnt` starts `cnt` at 0 and adds each entry of `dims`. That is correct for a one-dimensional dataset only by chance. For a 3×2 dataset it gives 5 instead of 6, so `GetDataSetTableRowCount` and everything that sizes reads from it are wrong. The count has to be the product of the dimensions, so it starts at 1 and multiplies.

The string path decodes the fixed-length buffer and then trims at the first NUL. The search uses `IndexOf("\0")` with the string overload, and it trims only when `indx > 0`. That rejects a NUL at index 0, which is exactly what an empty padded string looks like. The string overload is also culture-sensitive. On some runtimes a culture-sensitive search for an embedded NUL probably reports a match at 0 because NUL is treated as ignorable, and together with the `> 0` test that would mean nothing is ever trimmed. I'll switch to the char overload `IndexOf('\0')`, which is ordinal, and accept `indx >= 0`. Then a NUL anywhere cuts the value, and a leading NUL gives "". I'd rather fix the search than post-process with something like TrimEnd('\0'). The intent is "stop at the terminator", and anything after the first NUL is not part of the value.

The tests need tightening, or they could hide this class of bug. Comparing `object[]` against `ItemArray` mixes numeric and string checks in one assertion, and a failure doesn't point clearly at padding. I'll cast the string cells to `string` and compare them with `StringComparer.Ordinal`, so a stray NUL shows up as a plain mismatch. The numeric columns keep typed object comparison through `Take(5)`, and the string columns are checked separately through `Skip(5)`. For the compound `mixed` dataset, the writer should lay the string fields out at a fixed length. Passing a `FieldStringLengthMapper` that reads `H5StringLengthAttribute` from the field probably does that, so the compound path also exercises padded strings.

The fixed-length test becomes sharper. It writes "one", "three" and "" with `DefaultStringLength: 8`, so every value carries padding and one value is entirely padding. The test checks both `ReadDataTable` and `ReadDataTableToSimpleTable`, because they may decode strings separately and both must trim.

A new test writes a 3×2 int matrix. It asserts a row count of 6, the six values in row-major order as text, and the typed values through `ReadDataTableWithTypes` and `ReadDataTableToSimpleTable`. The typed checks expect `uint`, matching what the existing `sub/values` assertion already expects for a written int array. That pins down both the count and that every element gets read, not just the first five.

Related fixes belong with this one. `WriteBlob` writes `value` but never pads up to `reserve`, so a reader that consumes `reserve` bytes runs into the next field. It should write `reserve - value.Length` zero bytes, and a round-trip test followed by an Int32 read will catch any misalignment. A cursor test that mixed strings and uints in one `List<object>` also gets split into typed lists with an ordinal string comparison, for the same reason as above.